The boot scene's single battle starts the hero on challenge 1 with no friends. That challenge does not give the player the hero's own support bots. The single battle should launch on a challenge where the challenge's bots support the player, so the boot path exercises bot support as intended.

Right now AcBootSceneManager builds AcGameStatus.SingleGame with m_heroIdx, m_costumeIdx, challenge 1, m_deck and an empty FriendDeckInfo list. With no friends passed in, support has to come from whatever the chosen challenge record's support_type says. The SUPPORT_TYPE enum in AcMasterDataSingleChallengeRecord declares BOT as 1, but the way AcBattleManagerSingle reads support_type, 3 means the challenge's own bots and 2 means the two chosen friends' decks. So the enum needs BOT = 3, and its comment should describe both values as AcBattleManagerSingle reads them.

I'm correcting that enum alongside this, and the boot scene has to point at a challenge whose record is bot-supported. I'm picking challenge 12, which should provide the hero's support bots. I could keep challenge 1 and special-case friends instead, but that wouldn't exercise the bot path at all. I should still check that every hero has a challenge 12 in master data. A test should confirm that the boot single battle spawns the challenge's support bots with no friend decks.